When a canonical function is translated to a SQL call, the helper can render only some of the arguments, picked by position. This drops arguments silently and lets calls with the wrong arity through. The call should always carry every argument in order, and the caller should be able to state which argument counts are valid so that a mismatch is rejected instead of producing wrong SQL.

Today `CreateFunctionCall` takes a `params int[] argumentIndexes`. When none are given, it builds an identity index array over `e.Arguments()`. Otherwise it emits only the listed positions, joined by the provider's `ListSeparator()`. So an expression with extra or missing arguments is either trimmed quietly or fails on an index out of range, and nothing says which arities a function accepts. I want the emitted call to mirror the expression exactly. The parameter then means something more useful: the accepted argument counts. When counts are given, I check them up front through `CheckArgumentCount` before building anything. I still need to confirm that helper's behaviour, and it probably throws on a mismatch. With no counts, any arity passes, as before.

The risky part is the call sites. The parameter keeps the same type but its meaning flips. Any existing caller that passes positions such as 0, 1 would now be read as "zero or one arguments". Every use of `CreateFunctionCall` with extra arguments needs review, probably rewriting or dropping them. Tests should cover three cases: a call with no counts renders all arguments in order, a call whose arity is in the allowed set renders normally, and an arity outside the set is rejected.